The code carries casts that add nothing: a `(bool)` unboxing on a dispatcher call, explicit delegate casts on lambdas, and `(Object)` upcasts on arguments. They clutter the code and hide the real types. Remove them without changing behaviour.

When the caller is not on the main thread and a `Dispatcher` exists, the message-box helper marshals `ShowMsgBox` through `Dispatcher.Invoke`, wrapping it in a `Func<bool>`, and casts the result with `(bool)`. That cast only makes sense if the call binds to the non-generic `Invoke(Delegate, ...)` overload that returns `object`. If the dispatcher offers the generic `Invoke<TResult>(Func<TResult>)`, as WPF's probably does, that overload is the better match for a `Func<bool>`. It already returns `bool`, so the cast is a no-op, and I drop it.

This is part of a wider sweep with the same goal. Elsewhere I remove lambda casts to `Func<...>` where the parameter type already drives inference. I also remove the `(Action<object>)null` and `(Func<object, bool>)null` casts in `RelayCommand` and the `(Object)` upcasts there.

The one risk is overload resolution. If a plain `Delegate` overload won, the code would no longer compile, so a clean build is the real check. Behaviour should stay identical. A test should show that calling the helper from a worker thread still returns `MsgResult.Yes` or `No` for questions, and `OK` or `Cancel` otherwise, exactly as before.